Paging through news search results fails on an HTTP error. When a page past the last one returns an error status, the whole fetch aborts instead of simply ending. When the first page fails, the user gets no readable reason. Paging past the end should stop quietly, and a failing first request should show its status in the headlines.

The loop fetches up to maxPages pages with client.GetStringAsync(PageURL(url, page)). That call throws on any non-success status, so a site that answers a page beyond the last one with an error status breaks the loop through an exception. It also ignores the cancellation token, so a stop request has to wait for the download to finish. I'll switch to GetAsync with the token and check IsSuccessStatusCode myself. On a non-success page I break. If the failing page is page 1, I first add an "ERROR: code reason" line to headlines so the user sees why nothing came back. Later failures are treated as the end of the results. Success keeps the existing path: read the content, call ParsePage, and on page 1 show the HTML in the browser tab.

I still need to check how the caller handles a cancelled GetAsync, since it now throws when the token fires. Tests should cover three cases: page 1 returns 404, page 3 returns an error after two good pages, and cancellation happens mid-request.